Several source files import namespaces they no longer use, which clutters them and leaves type names open to clashes between libraries. Please remove the stale imports so each file declares only what it needs, while the build and the staff-selection behaviour stay exactly as they are.

This file imports _3Soft.CPS, DevComponents.DotNetBar.Controls, RalroRa.AutoAllocate and XPTable.Editors, but nothing in it appears to use them. It still needs DevComponents.DotNetBar, RalroRa.Rules, RotaControls, RotaData, XPTable.Events and XPTable.Models, so those imports stay. The staff grid's xptStaff_SelectionChanged handler names SelectionEventArgs without a namespace, so it depends on which namespaces are imported. Another imported namespace, probably one of the DotNetBar ones, may also define a type with that name. I will qualify it as XPTable.Events.SelectionEventArgs. That keeps the handler pinned to the XPTable type no matter how the imports change. I prefer this to adding an alias at the top of the file, because only this one use needs it.

The handler must keep the exact delegate type that the XPTable selection event expects, or the designer wiring will no longer bind to it. Qualifying the name leaves the type itself unchanged. Other files are getting the same pruning of unused imports. The check is that the project still builds with no ambiguous-reference errors. Selecting staff rows should still set _groupVisible and refresh the group display as it does now.